The ModelSerializer partials wrap almost every call to ProtoReader.NoteObject in an explicit (object) cast and every AppendExtensionData call, on both reader and writer, in an explicit (IExtensible) cast. The argument types already convert to what these methods take, so the casts are noise. They make the Read and Write methods harder to scan and review. I want these casts removed throughout the serializer sources. Reading, writing and round-tripping unknown fields as extension data must behave exactly as before. The only goal is cleaner, easier-to-maintain code that still compiles under the same library API.

Each Read method here follows the same pattern. When `result` (or `a`, `obj`, `value`) is null, it creates a new message instance and registers it through `ProtoReader.NoteObject((object) x, source)` before storing any field. For unknown field numbers it calls `source.AppendExtensionData((IExtensible) result)`. Each Write ends with `ProtoWriter.AppendExtensionData((IExtensible) obj, dest)`. The `(object)` cast is always an implicit upcast, so writing it out adds nothing. Some files put it around an assignment expression, `(object) (a = new X())`. Without the cast, the argument `a = new X()` still assigns first and passes the new instance, so registration order and the value returned stay the same.

The `(IExtensible)` cast needs more care. In C#, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and fails only at runtime. Dropping the cast turns that into a compile-time requirement. Every message type passed to AppendExtensionData must really implement IExtensible, or the build breaks. I expect that holds for NpcContent, BjzgTaskShuaEff, S_C_ChangeStrongeData, ChatItemInfo, C_S_UpgradeSkill, C_S_ReqDirectUpOneStar, Msg_S_C_ServerStartDay and the rest, because the extension-data path exists for them. Still, a failed build is the real check here, and a type that fails it should be fixed properly, not have its cast put back.

I also need to check overload resolution. If ProtoReader.AppendExtensionData, ProtoWriter.AppendExtensionData or NoteObject has more than one overload, a bare argument could bind differently than the cast one did. The casts name exactly one parameter type, so I will look at the library signatures before removing them. I am choosing a mechanical cast removal over changing the method signatures or adding helper wrappers. It touches only call sites, leaves the serializer's structure and comments alone, and keeps each file in the same shape as its siblings. The same edit has to go into every ModelSerializer partial, not just this one, or the style will stay mixed.

No behaviour should change, so tests should pin down what already works. A message carrying an unknown field number should read into extension data and write back with that field intact, placed after the known fields. An empty message should still produce a non-null, registered instance. Reading into a caller-supplied instance should still fill it in place. These hold across the types with list fields, like iTasks and vecShuaTask, and the ones with only scalars.